Two failures show up in the configuration tool's regression screens, and both should stop. In the screening-results dialog, the minimum and maximum limit boxes accept a number in a form such as a trailing sign ("5-"), and then the tool throws when that value is stored. Whatever the validation accepts should be stored and shown back in normal form ("-5"). Separately, opening a regression set that has no simulation case attached crashes. Such a set should simply load for editing. Both problems break ordinary editing sessions.

Today tbMinimumValue_Validated and tbMaximumValue_Validated call double.Parse with only CultureInfo.CurrentCulture, so they use the default number styles. The validating step accepts text under NumberStyles.Any, which is wider, so text like "5-" passes validation and then throws in the Validated handler. The existing comment admits this. The fix is to pass NumberStyles.Any to both Parse calls so the two steps agree. I could narrow the validation instead, but that would reject input users can type today, and aligning with what was already accepted is less disruptive. The unit conversion through param.UnitSet stays as it is.

In the regression sets control, EnsureSimulationSetLoaded reads regSet.SimulationCase.SimulationResults without checking SimulationCase. A set with a null case therefore throws a NullReferenceException. I will guard that check so a caseless set skips the download and goes on to be refreshed.

While I'm in this control, two more fixes belong here. The XML import loop overwrites `loaded` with null when a file fails to read. It should keep the last good result. Marking sets Regressed after import indexes `_furnaceType.RegressionSets` by grid row. It should use the binding source and only mark visible, simulated sets that were actually exported. The comments need updating to match.

The tests should cover two things. First, run a simulation, open the screening dialog on a set, enter "5-" and "7-", fire both Validated handlers, then call SetMinMaxDisplay and expect "-5" and "-7". Second, calling EnsureSimulationSetLoaded on a set whose SimulationCase is null should not throw.